When one gem is being collected, leaving the trigger of any other gem also ends that collection. It updates the score and starts the delayed cleanup early. Only leaving the trigger of the gem that was actually picked up should end the collection and count toward the score.

GemRedStop is a static flag shared by every gem. It is set on pickup so the other gems ignore the player. In OnTriggerExit, though, every gem checks only that shared flag. So if the player passes through a neighbouring gem's trigger while another gem is flying up, that neighbour clears GemRedStop. It also calls scoreCounter.UpdateScore() and runs the delayed follow-up, even though it was never collected. The fix is to have OnTriggerExit also require the gem's own state. shouldFlyUp is probably set only on the gem that was picked, so checking it alongside the static flag ties the exit handling to that gem. I prefer this to a redesign of the shared flag.

I'll update the doc comment on GemRedStop to match. A test should walk the player out of an untouched gem's trigger during a collection and check that the score does not update and the flag stays set. It should also check that leaving the collected gem's trigger still clears the flag and updates the score once. I still need to confirm that shouldFlyUp is set only on pickup.